The code that handles pieces uses vague, inconsistent local names such as `getIDControl`, `gameP`, `swp` and `IDs`. It also repeats redundant `.transform` hops, casts, `ToString()` calls and `Vector3` rebuilds. This makes the board scripts harder to read. They should read clearly, and behaviour must not change.

In `Player.loadPos` the local holding the player's `IDmach3` is called `getIDControl`. That reads like a method, not the component it holds. I rename it to `playerID`. It still copies `ThisX`, `ThisY` and `ThisID` from `playerSpawnPnt` into `x`, `y` and `ID`, so nothing changes at runtime. In the other scripts, loop variables over `IDmach3` are being renamed to `piece` and `gameP` arrays to `gamePieces`. I'm choosing a name that fits this method instead of forcing `piece` here, because this is one known component, not an element of a scan.

The same pass drops noise that does nothing. It removes `as IDmach3[]` on the generic `FindObjectsOfType`, `ToString()` on `tag` and `name`, and `.transform` on values that are already `Transform`. It also swaps `new Vector3(p.x, p.y, p.z)` for the position itself. None of this should change behaviour. The things to pin down are that the player's x, y and ID still match the spawn point after `loadPos`, and that piece names still take the tag-plus-position form, such as Green12.